Two tests for the Ethernet step repeat the same setup: one checks that aborting ends the wait without sending the reply, the other that the following run replies again. They should be one test that follows a single step from the abort to the next run.

Right now EthernetStep_AbortEndsTheWaitWithoutTheReply creates an EthernetAction, starts Execute on a task, aborts it and checks that the peer never receives "THANKS". EthernetStep_RepliesAgainOnTheRunAfterAnAbort then opens a fresh peer and builds the same step with ReceiveString "PART OK" and ReturnCommand "THANKS". It repeats the start, the failing run.Wait(300), AbortOperation and run.Wait(10000) before testing the second run. The second test's prefix is almost a copy of the first test. Each test also pays for its own WithPeer connection and the fixed waits.

I'll fold them into one test and rename it EthernetStep_AbortEndsTheWaitWithoutTheReply_AndTheNextRunRepliesAgain. After the drain loop and the DoesNotContain("THANKS") check, the same step is reused: run is reassigned to a new Execute task, and after Thread.Sleep(300) the test writes "PART OK" to the peer. This ties the second run to the same step object that was aborted, so a stale abort flag would show up. The drain has to finish before the second run starts, so that a "THANKS" left over from the first run can't count.